The SNMPv3 auth and privacy protocol choices can't represent MD5 or DES. Devices configured with those older protocols can't be read back or selected. Please support both, numbered consistently with the existing values, so such devices work.

Right now Snmp3AuthProtocols starts at SHA1 = 3 and Snmp3PrivProtocols starts at AES128 = 4. The values are explicit and must not be renumbered, but the doc comments only say the numbering "starts at" 3 or 4. They don't say why. The numbers are the last component of the USM protocol OID. Under that scheme MD5 is 2 and DES is 2, so I can add MD5 = 2 and DES = 2 without touching any existing value. I'll rewrite both comments to name the OID rule, so the next person doesn't assume the numbering is arbitrary.

I'm leaving MD5 and DES visible rather than marking them ValueDoNotDisplay, because they need to be selectable. DES = 2 leaves a gap at 3 in the privacy enum, and that is fine. Whatever maps these values to and from the device probably needs a look, in case it assumes a minimum value. A test should check that MD5 and DES round-trip as 2 and that the existing members keep their numbers.